Several planet-console bugs need fixing together. First, if an upgrade hold is released while the loop is still upgrading, the game saves once as it should, but a later tap that gets refused saves again for no reason. Second, the console's countdown and boost timers show unpadded text such as "0:1" where they should show "00:01" and "10:00". Third, closing the planet info page stops the already-open console's countdown from ticking. Fourth, if the console is reopened while its buttons are still folding back, it closes anyway. Each should behave correctly and be covered by a test.

The hold release in PlanetConsole_Form saves when IsLoopSave is set, but nothing clears the flag afterwards. Because it stays true, the next release of any press, including a tap that is refused for lack of crystal, runs Set_LevelUpPlanet_Save again. I'll set IsLoopSave to false right after the save so there is exactly one save per hold. That matches the intent of the existing comment, and I'll update the comment too. The timer labels join Minutes and Seconds with a plain concatenation, so they lose their leading zeros. A two-digit format fixes both Label_mmss and Label_Boostmmss.

PlanetInfo_Form's OnDisableEvent sets PlanetData.OnCollectTimer to null. That wipes every subscriber, including the console's own callback, so the console stops counting once the info page closes. Unsubscribing only Set_TimeText leaves the console's handler in place. I prefer that to re-subscribing the console on close, because each form then owns only its own handler. For the reopen case, ViewButtons starts VIEW_BUTTONS but leaves a running CLOSE_BUTTONS alone, so the fold-back finishes afterwards and hides the buttons. Stopping CLOSE_BUTTONS first fixes that. I'm also writing Angle_Time = this.StartAngle so it clearly reads the field.

The tests need to pin down each of these. For the save, I'll do a hold on the upgrade, zero the crystals, backdate Info04.bin, tap the upgrade, and assert the file's write year is still 2000. Crystals are restored afterwards so the later level-cap checks still work. The boost label should read exactly "10:00" after buying. For the countdown, I'll open the console, close the info page, wait, and expect "00:01". For the reopen, I'll tap the interface planet button, then reopen the planet shortly afterwards and check that the upgrade button is still active after waiting.